The test fixture builds its company by repeating what the program does when it makes a company: it calls ACCDatabase, runs its own list of default-row inserts, and then calls TmpDatabase. The library example has its own way of making a company, and TallyToDollar's tests build their own groups, series and company record on top of the fixture. Three copies can drift apart. I want the fixture to make its company exactly the way the library example does. Tests that need what a real user's company has, meaning its record and its masters, should be able to ask the fixture for it.

Today CompanyFixture's constructor sets the data folder and calls CreateCompDB.ACCDatabase for StartFYear, throwing if that fails. It then runs a shared InsertDefaults routine on the creator. That routine calls NepalidateAcess, the Master_Edition, help, item list, column, additional field, series sideways, Configuration2 and DisStructure defaults, and the TDS config with an April 1 date literal. After reading the company code and building the two Jet connection strings, the constructor calls TmpDatabase and activates the company. The library example now has a WorkingCompany module whose Create does the same sequence. That module also has AddCompanyInfo and AddMasters for the company record and the masters the reports and the Tally import look up. So the fixture's sequence is a second copy of the same thing.

I'll have the constructor call LibraryExample.WorkingCompany.Create(StartFYear, TmpName) and treat a Nothing result as the same failure it throws on today. The company code and connection strings stay as they are. The explicit TmpDatabase call and InsertDefaults both go away. I also need to check whether any other test calls CompanyFixture.InsertDefaults, since it is Public Shared and those callers would break. Another option is to leave InsertDefaults in place and have the example call the fixture, but the example must not depend on test code. The dependency should run from tests to the example.

For what a user's company has, I'll add MakeWorking on the fixture rather than doing it in the constructor. Many tests want a bare company, and adding masters to every fixture would change what those tests start from. MakeWorking writes the company record through AddCompanyInfo on CompanyConn. The library reads the record when a company opens, so MakeWorking then deactivates Config and calls Activate again. Only after that reopen does it call AddMasters(Config, YearConn), which returns the codes by name. The order matters: if the masters went in before the reopen, the library would probably still hold no company information. AddMasters in the example takes an optional writer (Program passes Console.Out), and here I call it without one. I should confirm that parameter really is optional.

Beyond this file, the test project needs a reference to the library example project so LibraryExample.WorkingCompany resolves. TallyTests drops its own loop that creates groups, series and the record, and calls MakeWorking instead. The summary comment on the fixture should say that its company comes from WorkingCompany.Create and mention MakeWorking.

Tests should pin down two things. First, a plain fixture still opens, and its company has the default rows Create gives it. Second, after MakeWorking, the returned dictionary holds the group names with the codes the library compares against, such as 116 for Sundry Debtors and 117 for Sundry Creditors, and the company record loads with a name. The Tally tests then exercise the whole path on the masters the example provides.